The account-load cancel popup subscribes to the DraveLioDK channel-connect events but never unsubscribes. After the popup is destroyed, those events still call into it, and each new popup adds another handler. Handlers should stop when the popup goes away.

Right now the popup hooks OnChannelConnected to OnConnectingChannelSucceedEvent. It also hooks an inline lambda to OnSelectingChannelConnectOptionSucceedEvent that ignores its argument and calls OnChannelConnected. These look like static events on DraveLioDK, so they outlive the popup. Nothing removes the handlers, so a destroyed popup stays referenced and still reacts to later connects. Opening the popup again adds duplicates. The lambda is the real obstacle: a fresh lambda in an unsubscribe is a different delegate, so it cannot be removed.

I am replacing the lambda with a named private method that still ignores its argument and calls OnChannelConnected. I make it generic over the parameter type so I don't have to spell out the event's argument type. It should infer from the delegate, but that needs a compile check. Then an OnDestroy removes both handlers. Delegates created from the same method and target compare equal, so the removal actually works. A test should destroy the popup, raise both events, and confirm nothing runs. It should also open and close the popup several times and check that one event triggers the handling only once.